The pet rebirth test stops once a successful rebirth is checked. It never covers a player who tries to rebirth while short of a required item. In that case the game should open the item's sources panel, naming the missing item and where to get it. Without a test, a break in that path would go unnoticed. The test should also check that the panel closes and the flow carries on.

Right now the rebirth test sends the reborn reply, waits for MAndPRebornPanel to close, and checks that the "(Rebirth 2)" and "Rebirth 2" labels appear. Then it closes RidePetInfoPanel. It never tries a second rebirth with too few materials, so the path that sends the player to an item's sources is untested. I want to push the pill count below what is needed by having the server broadcast a GS2U_UpdateNormalItem with one pill, item 10013. Driving it from the server means the client's own item handling does the work, rather than me setting state directly. I first wait until Stuff_0/Value reads "[ff0000]1[-]/2". The red one over two shows the client has taken the update and sees the shortage, so the click that follows can't race the item update.

Next I click ButtonReborn and expect ItemJumpPanel to open with "Rebirth Pill" as the item name and "Daily List" as its first source. The goddess-energy level-up test checks the same panel, and I'm matching its shape. Then I close the panel through CloseBtn before the existing close of RidePetInfoPanel, so the rest of the test runs as before. I'm assuming the second rebirth needs two pills, which the "/2" suggests. I should still check the config to be sure that count is stable.